When the server refuses an activation code, either at verification or when claiming the benefit, the popup shows the wrong text or none at all. Players should see the matching message for each refusal, such as "This code has expired" or "Your bag is full", so they know why the code failed.

Both response handlers in ActivationCodeHandler treat any nonzero result as a failure and pass it straight to DataManager.GetStringLangById. The server sends an ActivationCodeError value, though, not a string id. The old test only passed because it sent 98000001 raw. Those error texts live at string 98000000 plus the error value. So a real server refusal looks up the wrong id, probably a missing string or some unrelated one. I'll add the 98000000 offset in both the verify and the obtain-benefit paths, and update the comment above them to say the result is an ActivationCodeError.

Mapping each enum value to its own string id would duplicate what the string table already encodes, so the offset is simpler. Zero still means success and never reaches the lookup. The test should send real enum values: ActivationCodeTimeEnd on verify should show the expiry tip and send no claim, and ActivationCodeBagFull on obtain should show the bag-full tip.